For JS 2.0 rounds, the judge checksum is always empty, so a judge's marks in that system cannot be verified the way they can in crosses and skating finals. The checksum should cover each couple's four component marks per dance and match how the other systems compute it. It must give the same value on every machine, whatever the machine's culture. A test should pin the expected values.

CalculateChecksumJs2 returns an empty string today, while the other marking types build a per-dance SHA-1 of the judge's couples and then hash those hashes. I mean to follow the same scheme. The judge's markings are grouped by dance, and dances are taken in name order over the whole round. For each dance the judge has marked, I join the couples in number order as "number:A,B,C,D", separated by semicolons, hash that string, and pass the collected bytes to CalculateChecksumHash. A dance the judge has not marked adds nothing. The marks are decimals such as 7.5 or 6.25, so the formatting needs InvariantCulture. Otherwise a comma-decimal locale would give a different string and a different checksum for the same marks.

In the test I pin this down in JudgesChecksumCoversTheirMarks. It sets up a JS2 round with two dances, "Tango" and "Slow Waltz", and two couples, and gives a second judge different marks so I can check that only judge 0's marks count. The expected per-dance strings must be listed in dance-name order, Slow Waltz first. They should use fractional values so that the decimal separator is actually tested. I also update the doc comment to describe the JS 2.0 rule.